The foreign-currency validation in the standard journal reports mismatches when a currency is paid more than once. Only the first payment per currency name in the receipts is counted, so a report with two receipts in EUR is checked against just one of them. Even when the totals match, the validation details still carry a report-amount-versus-zero pair, so a mismatch is flagged anyway. The check should compare each currency's report amount against the full receipt total.

Today receiptsForeigncurrencies is filled only when the currency name is not yet a key. A second payment in the same currency is dropped, not added, so the actual total is too low whenever a currency shows up more than once. Then, for each entry in amountsForeignCurrencyByName, a ValidationDetails is created and given an expected/actual pair of the report value against 0 straight away. When the currency is found, a second pair is added with the receipt total. HasValueMissmatch probably looks at every pair, so the zero pair alone makes any nonzero amount a mismatch. That means found currencies with a nonzero amount can never pass.

I fix both parts locally. On a repeat key I add the value to the existing entry instead of ignoring it. I add exactly one pair: the receipt total when the key exists, or 0 in an else branch when it does not. That keeps the "absent currency compares against zero" behaviour. I could drop the zero pair and rely on some other missing-currency check, but the current design clearly wants absent currencies reported, so the else branch keeps that. The outdated comments need rewriting to match. Tests should cover two payments in one currency summing to the report amount with no mismatch, a single matching payment passing, and a currency missing from the receipts still producing a mismatch against zero.